When a trace marker is assigned a limit line, it should report the limit-test result at its position. That result has four parts: the pass/fail status, the display type, which segment it is tested against, and the limit's X/Y value there. Scripts that check masks at marker positions depend on these readings. Marker band-power-style results should be covered as well.

The limit-line test already builds a limit line named "Mask" and checks its properties, such as TraceFail being FailColor and Enable being true. It never checks what a marker reports when it is tied to that line. I set the frequency to center 1.75 MHz, span 1.5 MHz, with 3 points, so point 1 sits exactly at 1.75 MHz and the marker's X needs no interpolation. The marker's value there lies above the lower line's -17.5, so the expected result is a single entry. That entry should read Pass, DisplayType Both, name "Upper", X 1.75e6 and Y -17.5.

I compare all six values as one object array, so a single failure shows the whole result set. The marker's limit-result members then have to be backed by real computation, probably in code I still need to check. That means finding the limit segment at the marker's X and evaluating it there. The sibling marker test also gains checks for band power, carrier, frequency count and OBW centroid, so those results need implementations too.